The teleport-object trap always copies the destination's rotation onto the object it moves, so a crate sent to a rotated marker arrives turned. Designers need to be able to move an object's position without changing its orientation. The trap test should check this too.

Today TeleportObjectTrap sets objectToTeleport's position to toThisPosition and then always copies toThisPosition's rotation onto it. There is no way to keep the object's own orientation. The fix I'm making is a rotateTeleport boolean on the trap, and the rotation copy only runs when it is set. I'm keeping the option instead of dropping the rotation copy entirely, because some setups probably rely on the object turning to match its marker. The default value and how existing scene instances serialize it still need a look, so that traps that should rotate are not quietly broken.

In the trap test table, the TeleportObjectTrap case already checks that the Crate lands at Lane + 4, 0, 14. I'm extending that check so the Crate's rotation must also equal Quaternion.identity. This assumes the test fixture's trap does not rotate the crate, or that its destination marker is unrotated. I should confirm which of these holds, so the assertion really tests the new behaviour.